The job program tests leak state between runs. The default history folder sits under the real application data directory, so these tests read and write the user's own data. A background monitoring service also keeps running after a test is torn down. Each test should be isolated and should clean up after itself.

The fixture already gives each test a temporary folder ("velnora-program-" plus a GUID) and points FileSystem.CurrentDirectory at a logs subfolder. The comment I'm adding notes that the default history folder lives under the application data, which probably resolves through XDG_CONFIG_HOME on this platform. Nothing redirects that today, so history lands in the real config directory and is shared across tests. Setting XDG_CONFIG_HOME to an "appdata" folder inside this.Folder keeps the data per test, and the existing cleanup of the temp folder should remove it too. I still need to check that the application data path is read after the constructor runs and not cached once per process. I also need to check whether Windows runs ignore this variable. In Dispose I reset the variable to null so later fixtures don't inherit it.

Dispose currently stops the server and disposes the container. It never stops the IMonitoringService, so its background work can keep touching files while the folder is being deleted. I resolve the service from the container and wait on StopAsync before disposal, because the container has to still exist at that point. Using Wait in a synchronous Dispose is acceptable here: the test installs a plain SynchronizationContext, which probably avoids a deadlock, though that is worth confirming. A test should show that no history file appears outside this.Folder and that the temp folder deletes cleanly.